This file still calls the old tolerance helper in YUv.eU2 and the GetRect/GetClone accessors on the quad, which other files are moving away from. It should use the same shared numeric helpers and quad accessors as the rest, with no change in behaviour.

Here `isRotated` is set when `YUv.eU2.lTBJ(a, 1e-05)` reports that the angle is not zero within 1e-05. Later the method reads the quad's rect through `dW4s.GetRect()` and compares the result's `MB07()` state with `dW4s.GetClone()` to decide whether `EWuY` runs. The related files swap `eU2` calls for the shared NumberExtensions methods (`lTBJ` becomes `IsZero`, `gTBv` becomes `IsAngle0`, and so on). They also swap the quad's `GetRect`/`GetTopLeft`/`GetIsDegenerate`-style wrappers for `RCh7`, `wChI`, `UCh0` and similar. This file probably has to follow, or it breaks once those move.

I use the fully qualified `global::Shared.Numerics.NumberExtensions.IsZero` with the same 1e-05 tolerance, as the PM6 file does, so I don't need a using that might clash. `GetRect()` becomes `RCh7()` and `GetClone()` becomes `eChA()`. I assume these return the same values; I still need to confirm `eChA` really is the clone accessor. Tests should pin two things. Angles whose magnitude is within 1e-05 of zero stay on the non-rotated path, unless `shapeFlag` is set. `EWuY` is still skipped when the state equals the clone.